The Title and Major corpora never match real job titles or majors. Both are loaded with the company-name suffix pattern, so a title such as 高级软件工程师 or a major such as 计算机科学与技术 is not recognised. Each corpus should match its own entries, and a regression test should cover this.

In the metadata loader, LoadSolrCorpus builds the Title and Major entries in corpusDict with the same trailing pattern that the Company corpus uses. That pattern requires an organisational ending: 有限公司, 公司, 银行, 大学, 学院, 研究所 and so on. It looks like a copy-paste slip. A job title or a major almost never ends that way, so these two corpora are probably dead weight in classification. The fix is to give them just "$", so each term anchors at the end of the string the way the Company terms do, but with no suffix group. I keep the five-argument overload. The six-argument prefix form belongs to Familiname, and its comment says it is the only category that uses it.

The test checks real text against the regexes in corpusDict. Some entry in "Title" should match 高级软件工程师, and some entry in "Major" should match 计算机科学与技术. This depends on the shipped Title.xml and Major.xml containing terms that fit those strings, which I still need to confirm against the data.